The form tests repeat the path of the working KML file in several places. Strukturieren, Report, the structuring test's check of the ".original" backup, and the cancel test each rebuild it from WorkDir and "overlays.kml" on their own, sometimes as the literals "overlays.kml.txt" and "overlays.kml.original". If the file name changes in one spot and not the others, tests read the wrong file and fail in confusing ways. I want the test class to define the input path once and derive the report and backup paths from it. I also want the missing blank lines between the Fact methods restored. Behaviour and assertions must stay exactly as they are.

Today the test class builds the path of the KML under test in several places. Strukturieren combines WorkDir with "overlays.kml" into a local, writes the KML there, points OpenFileDialog1 at it, and reads it back after the worker runs. Report reads Path.Combine(WorkDir, "overlays.kml.txt"). The structuring test checks the backup at Path.Combine(WorkDir, "overlays.kml.original"). Abbruch_DuringTheWriteRestoresTheInputAndLeavesNoReport makes its own local "input" with the same combination. These are all the same file or files derived from it, but the name is spelled out independently in each place.

This matters because the form writes its side files next to the input: the report as input plus ".txt" and the backup as input plus ".original". Report and the backup check spell those names as whole literals. They do not follow the input path, so a rename of the working file would quietly break them. There is no bug right now. The problem is only duplication that makes the tests fragile.

I'll add one readonly field next to WorkDir, KmlFile, set to Path.Combine(WorkDir, "overlays.kml"). Field initialisers run in declaration order, so it has to come after WorkDir, which it does. Report then becomes KmlFile & ".txt" and the backup check becomes KmlFile & ".original", which matches how the form names those files. I could instead have Strukturieren return the input path, or keep the local and pass it around. But the cancel test never calls Strukturieren, and Report takes no argument, so a class-level field is the simplest shared source. The xUnit class gets a fresh instance per test, and with it a fresh random WorkDir, so one field per instance does not leak between tests.

The cancel test drops its local and uses KmlFile for writing, ReadFile, WriteFile and both assertions. Its check that Directory.GetFiles(WorkDir) equals only {KmlFile} still works, because KmlFile is a full path built from WorkDir.FullName, the same form GetFiles returns. In the structuring test the local named "input" holds the KML text, not a path, and it stays as it is. Only the backup-path expression in that test changes. FlacheKmlStrukturieren_IndentsByTheTokenTablesIntoANewFile also uses an "input" with "_structured.kml" appended. I'm leaving that one alone for now, since its origin is outside the hunks I'm touching and may not be the same file.

While I'm here I'll put a blank line between each End Sub and the next <Fact>. Several tests run straight into each other, and the rest of the file keeps them apart.

No new test is needed. The point is that every existing assertion keeps passing against the same files. Placemark order, the report lines with their Space padding, the "fertig!" and "Abbruch!" labels, the restored input after a cancel, and the lone file left in WorkDir should all hold unchanged. If any of them breaks, a derived path no longer matches what the form writes, and the fix belongs in the field or the suffix, not in the assertion.